The team player list in the MOBA matchmaking screen cannot yet be given a team's players together with the buffs and runes they take into the match. It should show one champion portrait per player, in the players' order, keep the buffs and runes beside them, and track how many players are ready, as the party list is meant to.

Today this list keeps a set of champions and exposes members through an explicit IFastAccess implementation. Nothing lets a caller hand it a team's players with their loadout, so the list cannot be built from players. It also cannot report how many are ready. The party list is getting the same entry point, so I am mirroring it here: one public method that takes buffs, runes and players. It stores each, treating a null argument as an empty list. It derives Champions from each player's SelectedChampionVo. It then sets the item count to the number of players and fills each item's ChampionVO by index. I set the count through a cast to ListView, probably because this class's own ItemCount does not reach the base list's count. That needs a look. I am also adding an int for the ready count. Its name, isSelectReady, reads like a flag, but it holds a count.

For edge cases, items that are not ChampionPortraitItem are skipped rather than failing. A null player inside the list would still throw, so callers must not pass one. Callers in the matchmaking menu probably need updating to use this method. A test should check several things. The item count should equal the number of players, and portrait i should carry player i's champion. Null arguments should leave empty lists and zero items. Buffs and runes should be kept exactly as passed.